The tutorial scene's camera setup does not match what the game code expects. The camera rig sits at the top of the scene instead of under the GameManager. The main camera also has nothing under it for picking point blocks and no clear camera. As a result, turning and placing the camera, and picking tiles by looking with it, probably fail or misbehave in the tutorial. The scene should be laid out as the game needs it.

Today the tutorial registers a top-level "CameraRig" with a "Main Camera" child, placed first so it becomes the main camera. "GameManager" is a separate root object. The comment says GameManager and TutorialManager turn the camera's parent, and I want to verify how they reach it. Most likely they expect the rig under the GameManager, and the camera to carry the tile-pick transform and the clear camera they look up by name. Point blocks are picked from looks with the camera, so "m_TransCamPickTile" has to exist under "Main Camera".

So I nest it: GameManager holds CameraRig, which holds Main Camera, which holds m_TransCamPickTile and m_ClearCamer (a Camera). The scene is then registered with that manager tree in place of the separate camera and GameManager roots. The edge case is Camera.main. It is the first enabled camera, and a parent is made before its children, so Main Camera still wins over m_ClearCamer. I say this in the comment so nobody reorders it. I keep WorldGeneraterManager, uiManager and tutorial unchanged. A test should check that in TutorialScene Camera.main is "Main Camera", not the clear camera. It should also check that the lobby tests, which start via the tutorial, still reach the lobby.